When a motion-data row names a UGUI object that GameObject.Find cannot locate, the motion is still added with a null object. It probably fails later at playback. A row with a wrong or missing UGUI object name should be rejected rather than turned into a motion.

Right now this parsing path looks up the UGUI object with GameObject.Find on column 7. Find only returns an active object with exactly that name. If the lookup comes back null, the code logs an error, and only when Motion_Data.isEditor is set. Then it still adds _dynamicMotion to motion_list and returns true. So outside the editor, a bad name is silently kept as a motion whose _uguiOBJ is null. The motion probably breaks once it runs.

I'll make a null lookup return false in every mode. The error log stays editor-only and keeps the same message and the data_row.Pos(7) location. Returning false matches the earlier validation failure in this method, which also returns false. I still need to check how callers handle a false return, for example whether they skip the row or abort loading. A test should give a row with an unknown or inactive object name and expect false with motion_list unchanged. A valid name should still be added and return true.